In the DITA import's pre-run check for existing output files, some local variable names give no clue what they hold. The list of changed earlier outputs is called `andTime`, and the confirm-delete dialog is called `ugd`. This makes the deletion-confirmation flow hard to follow and review. I'd like these names to describe their contents. Behaviour must stay exactly the same.

The method takes `mOutputFiles.ToChangedList()` into a variable named `andTime`. It keeps only the entries whose `Url.DoesFileExist()` is true. If any remain and `mRunWithoutUI` is false, it opens a `ConfirmDeleteDialog("DITA")` held in `ugd`. It passes the surviving files via `OutUrls`, returns false on Cancel, and otherwise builds `mDeleteFiles` from `mOutputFiles.ToUrlList()` minus the dialog's `FilesToKeep`. The logic is fine. What's wrong is that `andTime` reads like leftover wording and `ugd` looks like an abbreviation for some other dialog type, so a reader has to work out what each one is.

I'll rename `andTime` to `changedFiles`, because that is what `ToChangedList` returns. I'll rename `ugd` to `confirmDialog`, to match the `ConfirmDeleteDialog` it wraps. Both are locals scoped to this method, and one is inside a `using` block, so nothing outside the method depends on them. I'll update every use of each name, including the `foreach`, `OutUrls`, `Run(mRefControl)` and the `RemoveEqual` call. I'll leave `files` as it is, since it is already clear enough in context. No logic changes, so nothing new needs testing. Existing coverage of the cancel and keep-files paths, if there is any, should still pass unchanged, and a clean compile confirms no reference was missed.